When a building block's SQL query fails, the document list is left empty with the "Empty" placeholder already gone, and the busy indicator stays on because nothing resets it. The failure is also never logged. In addition, if the query result lacks any of the DOC_CLASS, DOC_NO, DOC_REV or DOC_SHEET columns, building the per-document variables throws even though node naming already copes with those columns being absent. On query failure the block should go back to its prior state, the busy flag should clear, and the error should be logged. Missing numbering columns should produce empty variable values instead of an exception.

Right now the loader checks for an EmptyDocument, clears Documents, and sets IsBusy to true. It then awaits Task.Run over da.RunSqlQuery(query) and sets IsBusy back to false. If the query throws, the exception escapes after Documents is already cleared. IsBusy never goes back to false, and the user sees neither the placeholder nor any documents. Further on, numberingColumns checks for all four columns before it builds the node name. The Hashtable of doc variables, though, indexes row["DOC_CLASS"] and the other three columns without any check. A result set missing one of them therefore throws, even though the naming code was written to allow for that.

For the failure path, I take a copy of Documents before clearing it. I then run the query inside a try/catch/finally. The catch writes the exception to WelralinDebug.Instance, puts the saved items back, and returns. The finally resets IsBusy, so it runs on both the success path and the failure path. I keep the task in a local variable and read queryTask.Result after the try block. That keeps dt out of the try scope, and it cannot block because the task has already completed. One other option is to check for failure before clearing anything. The clear has to happen before the await, though, so the simplest thing is to restore from the snapshot. The snapshot should include the Empty placeholder, since the early return already handles the case where there is none. I keep the existing behaviour for an empty result: the list stays cleared when dt is null or has no rows. That is a separate question from query failure.

For the columns, each variable now uses dt.Columns.Contains for its own column and falls back to string.Empty. The comment over numberingColumns still says the variables need all four columns, so it has to change to describe the new behaviour. The node-name logic stays as it is.

A test should make RunSqlQuery throw and then assert three things: Documents again holds the original placeholder, IsBusy is false, and nothing propagates to the caller. A second test should return a table without, for example, DOC_SHEET. It should assert that a Document is still created and that the missing variable is empty while the others keep their row values. A success case should confirm that IsBusy is false afterwards.